The scroll list's bar-placement and bar-drawing code checks the vertical and horizontal bar textures with explicit boolean casts, such as "(bool)_vertialBarImage". These casts are noisy and redundant, and they make the conditions harder to read alongside the overflow checks. I want these checks written in the plain idiomatic form, with exactly the same behaviour: a bar is placed and drawn only when its texture is present and the content overflows in that direction. This is a readability cleanup, and nothing visible should change.

Today, UiScrollList tests `_vertialBarImage` and `_horizontalBarImage` in four places: twice where it computes `_vertiBarImgRect` and the horizontal bar rect, and twice in the drawing code, which begins a GUI group and positions the thumb. Each test wraps the texture in an explicit `(bool)` cast before combining it with the overflow condition. Examples are `_containRect.height > GetHeight()`, and `verticalRange > 0f` together with `mIsVisible && mIsEnable`.

The cast does nothing that the implicit conversion doesn't already do. These fields are probably engine texture objects, and their type defines an implicit bool conversion that treats a missing or destroyed object as false. So writing the field directly in the `&&` chain calls the same operator. I'm choosing that form over a `!= null` comparison. A null comparison on these objects would also go through an overloaded equality operator and would read fine. But the implicit form is the smallest edit, and it keeps the exact semantics the cast already had. The conditions' order and short-circuiting stay the same. The overflow checks still guard the divisions by `scrollRange` and `horizontalRange`, as the existing comment about keeping the range divisor above zero says.

I'm leaving the other explicit casts as they are, such as the `(float)` conversions on widths and heights and the spelling of `_vertialBarImage`. Some of those casts are real int-to-float conversions, and renaming a field reaches beyond this cleanup. Other files may carry the same `(bool)` pattern and should be checked for consistency. A test for this change should pin down three things. First, with a bar texture unset, no bar rect is computed and no group is drawn. Second, with the texture set but content no larger than the view, nothing is drawn either. Third, with the texture set and the content overflowing, the thumb positions come out the same as before.